The database connection code, and several classes around it, build log messages with a literal line break plus indentation typed out by hand in every catch block and warning. Changing how multi-line log entries look means editing dozens of call sites, and they can easily drift apart. I want one shared definition of that separator used everywhere, so the log layout is consistent and can be changed in one place. The same pass should fix small readability issues: needless casts, vague local names, throwaway temporaries, and the misspelled public method GetMSJetOleDdProviders, which should become GetMSJetOleDbProviders.

Nearly every log call in this connection class uses the same pattern, such as Log.Debug(string.Format("Catch {1}{0}{2}", "\n    ", e.GetType(), e.Message)). The separator "\n    " is passed as argument {0} and typed out again at each call. The warning for an unsupported provider does the same, and so do the catch blocks in the geodatabase package class, the OLE provider listing and the OLE connection subclasses. There is no single owner of that separator, so a change to log formatting means a search-and-replace across files, with the risk of missing one.

I'll add one shared value for the separator on GxEnv, which these classes already use for ResxText, and pass GxEnv.LogMsgNewLine wherever the literal was. I could put a constant in each class or add a formatting helper. A per-class constant still duplicates the value. A helper that builds the whole "Catch type / message" string would change the shape of every call and its format string, which is a bigger step than needed. Keeping string.Format and swapping only the argument keeps each call recognisable and the change mechanical. In the one file where GxEnv is not directly in scope, I write FW.GxEnv.LogMsgNewLine rather than adding a using. In the OLE provider listing, the separator also feeds the per-row formatted text in xMsg, so that multi-line message picks up the shared value too.

One thing to watch: the GxDbCnn_Exc_StringInvalid message still receives a plain "\n" as a ResxText argument. That is resource text for an exception, not the log separator, so I leave it as it is.

While I'm in the connection-string parsing loop, the switch runs on key.ToLower(), so key is already a string, and the (string)key casts for provKey, DbCnnUsrKey, DbCnnPwdKey and the default ToUpper branch do nothing. Dropping them changes no behaviour. The values taken from connStrBuilder[key] still need their casts. In the display-name property, cc becomes trimChars, since it serves both as the separator and as the Trim set. The provider-type property and the two list-loading methods store into a temporary only to return it on the next line, so I'll return the expressions directly; the ternary chain and the LINQ queries stay as they are. In the OLE provider listing, OAR becomes regValue, and dbjetprovider becomes altProvider, which matches its comment about finding a replacement provider.

The rename of GetMSJetOleDdProviders to GetMSJetOleDbProviders changes a public static signature. The call in the alternative-provider lookup in the same class gets updated with it. Any other caller in the project, or in assemblies built against this one, still needs a look, because the old name goes away and anything left on it will fail to compile or bind.

For tests, the separator is the thing to pin. A test should capture the debug output of a parse that hits the catch in the connection-string handling and check that the exception type and message are joined by GxEnv.LogMsgNewLine, so any later edit to that value shows up in one expectation instead of many. Parsing tests should confirm that provider, user and password keys keep their original spelling in provKey, DbCnnUsrKey and DbCnnPwdKey, that unknown keys still land upper-cased in DbCnnParams, and that the provider-type mapping still returns NoValue for a null provider and Unknown for an unrecognised one.